The GUI template tests carry a numbering prefix in their method names: G1_, G4_, G6_, G7_, G8_, G9_ and G10_. The numbers have gaps, so it looks as if tests are missing. They mean nothing to someone reading the test runner output, and they will drift whenever tests are added, removed or reordered. The names already describe the behaviour being checked, so the prefix adds nothing. Please name these tests by their behaviour alone, so the names match the other tests and stay meaningful as the suite changes. No test should change what it checks.

In the Tests.GuiTemplates namespace each test method starts with a "G" and a number, then a behaviour phrase. Examples are G1_borderlessPanelsAreWhiteWithoutBorder, G4_theTitleTabShowsTheTitleOverTheContent and G10_errorBoxShowsMessageTitleAndIconAndItsOkLinkClosesIt. The numbers skip G2, G3 and G5, so they probably follow some outside checklist rather than this class. That link is invisible in the code, and in test output a gap reads like a deleted or missing test. The rest of each name already says exactly what is verified.

I will drop the prefix and keep the behaviour phrase unchanged. I could renumber the tests so the sequence has no gaps, but that only resets the drift. The next added or removed test breaks it again, and the numbers still carry no meaning here. I could also move the identifiers into xUnit metadata such as a Trait, which would keep them filterable without putting them in the name. Nothing in this class seems to need those ids, though, so removing them is the simpler choice. The remaining names begin in lower case, as they already did after the underscore, and I will leave that style alone.

Only the method names change. The Fact and Theory attributes, the InlineData rows for the borderless panel types and for the bold and alignment pairs, and every test body stay exactly as they are. So the number of test cases and what they assert are unchanged. Other test classes probably use the same prefix style, and I want them consistent too. I still need to check for anything that refers to a test by its full name: run filters, scripts, or a document that lists the G-numbers. Any of these would silently stop matching once the names change.

No new test is needed, because behaviour does not change. The check is that the suite finds the same set of cases as before, including each InlineData row of the two theories. They should all still pass, and the runner should report them under the unprefixed names.